Closing a tab page in the HMI controls breaks the tab control under Mono. If the page being removed is the selected one, painting fails afterwards. Closing any page, including the selected or the last one, should work on Mono without painting errors.

Right now RemovePage checks that the page belongs to oTabControl. It then removes the page from TabPages, disposes it, and sets Visible to whether any tabs remain. On Windows that is enough. Mono's TabControl fails to paint when its selected page is taken out from under it, and nothing reselects a page first. So before the removal I switch the selection to another page when the page being removed is SelectedTab and more than one tab exists. I pick index 1 if the selected index is 0, otherwise index 0. For the last-page case there is nothing to select, so I hide the control first by setting Visible to TabCount > 1 before removing. The existing line after Dispose still restores visibility from the final count.

Selecting by index avoids relying on Mono's own reselection logic. Hiding the control before the last page goes avoids a paint on an empty selection. Changing SelectedIndex probably raises selection-change handlers early, so those are worth a look. A test should open several configuration screens, close the selected tab, close the last tab, and check that the application keeps painting.